In the LorroTra Practice Management connector, the field-browse action returns NotSupported for any field other than Tags, and also when the user cancels the Tags picker. The host should instead get an ordinary failure result for these cases, consistent with how the SDK's result values are being used across connectors.

Today the browse action opens a picker only when field_name equals Fields.TAGS. It loads the folder tags from the client, preselects the tags already in field_value, and shows ShowChooseFromListForm with multi-select on. When the form returns Success it builds the tag list from the selected items. Any other field name, and a cancelled Tags form, fall through to the final return of ActionResult.NotSupported, leaving field_value unchanged. I want that shared fall-through to return ActionResult.Failure instead.

One return covers both cases, so a single change fixes both. I am not adding a separate UserAborted path for cancel, because the comments say the cancel case falls through to the same return, and I want to keep the two cases on one path. The early ActionResult.Error return and the exception handler stay as they are. The two comments that name NotSupported need to say Failure. A test should check that a non-Tags field name gets Failure and that a cancelled picker gets Failure with field_value unchanged.